Imported pipe values land in the wrong slot of a section's Werte array. Value number 1 overwrites slot 0, which holds the section's own sensor, and every other number is shifted down by one. Values numbered 1 to 5 should fill slots 1 to 5 as written, so the section sensor stays intact.

Right now, for a record with a non-empty Abschnitt, Leitung in 1..8 and Nummer in 1..5, the code takes Abschnittdaten[temp.Leitung - 1].Werte[temp.Nummer - 1]. It then writes Sensor into Index and Wert1, Wert2 and the rest into that PipeValue. Subtracting one is correct for Leitung, which is 1-based against a 0-based array. It is wrong for Werte, because slot 0 there is reserved for the section's own sensor. So Nummer 1 clobbers the sensor entry, and slot 5 is never filled. I'll index Werte with temp.Nummer directly and extend the comment so the next reader doesn't "fix" it back to match Leitung.

The guard stays at 1..5. That means Werte must have at least six entries, and the existing comment's claim about staying in bounds has to be checked against how Werte is allocated. A test should import records with Nummer 1 and Nummer 5. It should confirm they land in slots 1 and 5, and that slot 0 keeps its original values.